Contacts sharing a mobile number should reach the upload list only once. A number saved without its country code still slips through twice if it appears on two contacts, because the first copy is kept with the code added. Duplicates inflate uploads and confuse matching.

While building Constants.UploadContacts, the loop skips a contact only when an already-kept entry has exactly the same Mobile string. Further down, a kept number can have CCode put in front of it. So when Bina's 9812300002 is kept, its stored form probably becomes the code plus the number. A later contact with the same bare 9812300002 then no longer compares equal and is added as a second entry. I could move the code-prefixing ahead of the lookup so both sides are normalised the same way, but that reorders logic I would rather not disturb. Instead, the lookup also accepts a kept entry whose Mobile equals CCode followed by the incoming number. It is still the same linear scan per contact, so the cost stays quadratic.

I am not changing how "+"-prefixed numbers such as "Anil again" are handled. In the test I add a "Bina work" contact with the same bare number as Bina. The test should pin that only one upload entry exists for that number.